Traffic cars do not reliably stay on the highway: over a full lap, in either direction, they can drift off the road. Separately, once the truck hooks up the trailer, the trailer probably stays kinematic instead of being driven by physics. Both should behave, and regression tests should keep them that way.

The fixes belong in the driver and hook-up code, and I still need to check exactly where the drift and the kinematic flag come from. My guess is that EasyRoadDriver loses its path at some point in the lap, and that the trailer's rigidbody is never switched back from isKinematic when HookedUp turns true. In this file my job is to pin both down. For traffic, I take Traffic/Car0 and Traffic/Car1, which I assume run in opposite directions, and set both to speed 10. I then step the game in 0.1-second waits 110 times. After every step I assert that each car's x stays between 20 and 30. Checking at every step, not only at the end, catches a car that leaves the road and comes back.

For the trailer, I extend the existing Parktronic hook-up test. After it confirms that truck.HookedUp is true and the sign is gone, it should also assert that the Trailer's rigidbody is no longer kinematic. That catches a hook-up that reports success while the trailer stays frozen.

The x band and the lap length are my own choices for this map. If the road geometry differs, I need to confirm that about 11 seconds at that speed really covers a whole lap, and that the band matches the highway's real width.